The context-menu probe's posted UI step is `async void`. If it throws after its first await, nothing logs the failure, and the probe just goes quiet. Failures in that step should show up in the probe's log as an "EX" line, like other errors do.

Today `Fire` is an `async void` local function passed straight to `Dispatcher.UIThread.Post`. The surrounding try/catch only covers the synchronous setup. By the time `Fire` runs on the UI thread, that catch has already returned. An exception thrown inside `Fire`, for example while setting `editor.Document.Text`, selecting text, or raising the right-click gestures, goes to the dispatcher's unhandled-exception path and never reaches `Line`. So the probe output just stops with no explanation.

I'm changing `Fire` to return `Task` and posting a small async lambda that awaits it and logs any exception through `Line("EX " + ex)`. This keeps the same log format the outer catch uses. A comment will note why the posted step needs its own catch. The menu probe gets the same wrapper around its posted lambda, and the view models stop discarding close tasks. A useful check is to force a throw inside `Fire` and confirm an "EX" line appears in the log.